Deleting staged NAV metadata goes wrong when an item has Profile 0 or Table 0. Those conditions are dropped from the DELETE's WHERE clause, so it can remove far more rows than intended. Zero is a legitimate profile and table id and must be kept in the condition.

Today SQLStringDeleteStageMetaData builds each DELETE FROM [metadata].[NAV] WHERE condition by adding [Profile] only when item.Profile > 0, and [Table] only when item.Table > 0. A metadata item with Profile 0 and Table 0 therefore turns into a delete on [Field] alone, which probably wipes that field across every profile and table. Zero is a real id for these keys, so strict "greater than zero" is the wrong guard. I'll relax both checks to >= 0 so zero is written into the clause, while negative values still act as "not set". Field keeps its > 0 check, since I have no reason to treat field 0 as meaningful. The AND-joining logic stays as it is.

The test should pin the exact SQL for Profile 0, Table 0, Field 18 and assert that all three conditions appear, joined by AND. It should compare against the trimmed string, keeping the double spaces the format produces.